The migrated VB6 Common Controls (the tabbed dialog, the slider, the progress bar, the picture clip, the date picker and the image combo) lack tests that pin down the VB6 behaviour that converted forms depend on. That behaviour covers several things. Controls on inactive tabs stay out of sight, and Click reports the previous tab. A slider clamps its value when its range shrinks, and a progress bar rejects out-of-range values. The picture clip cuts the right cell. The date picker raises Change. The image combo shows the selected item. Without tests, regressions in this behaviour go unnoticed and break migrated applications quietly.

The existing CommonControlTests already cover some common controls, each built on a form from NewForm inside a Using block. The newer wrappers have nothing exercising their VB6-specific semantics: VB6SSTab, VB6Slider, VB6ProgressBar, VB6PictureClip, VB6DTPicker and VB6ImageCombo. I want one focused fact per behaviour that migrated code relies on, not broad smoke tests.

For SSTab, VB6 hides controls on inactive tabs by moving them far to the left rather than toggling Visible. Converted code may read Left, so the test checks that after EndInit the active tab's button keeps Left 10 and the other's Left is below -1000. It then checks the reverse after setting Tab to 1. The Click handler takes a ByRef Short previousTab, so I collect it into a list and assert it holds exactly 0. That confirms the event fires once with the old index, not the new one. I am using the "below -1000" bound on purpose. The exact offset is an implementation detail, but "far off-screen" is the contract.

For Slider, shrinking Max below the current Value must clamp Value to the new Max, which is 5 here. For ProgressBar, Value is a Single, so I compare against 50.0F. Assigning 500 when Max is 200 must raise a VB6 runtime error. I reuse LanguageTests.ErrorNumber to assert a non-zero error number instead of a specific exception type, since the wrapper probably routes through the Err machinery. It is worth checking that the helper is accessible from this class.

PictureClip needs no form. I build a 40×20 bitmap with a red square in the bottom-right 10×10 region and set Cols to 4 and Rows to 2. Cell 7 is then the last cell in row-major order. It must be 10×10 and red at its centre, and cell 0 must be white. That pins both the cell size calculation and the index-to-position mapping. Comparing ToArgb avoids Color equality quirks between named and ARGB colours.

For DTPicker, setting Value must round-trip through CDate and raise Change at least once. I use "greater than 0" rather than exactly 1, because the underlying control may fire more than once. For ImageCombo, I add items by key through the optional-argument Add and select one via the key indexer. Then Text must show the item's text, and Index must be the 1-based 2S, matching VB6 collection indexing. If any of these fail, I probably need to fix the corresponding wrapper in its own file.